Devices that are picked and successfully updated are reported as "up to date" instead of updated, because the updater never records that the unit was selected. The device info request must also send the password in the correct form now that device objects store it already converted, so each device reports an accurate result.

In the update loop, `progressTracker.SelectItem(device.SerialNumber, true)` is called only inside the busy check, and its result is used only for that check, never stored in `selected`. The later branch treats `status == UpdateReturnState.Success && !selected` as "up to date", so a unit that really was selected and updated can land there. I will assign the result to `selected` inside the same condition rather than add a separate call. A second call could select the item twice, and keeping one call keeps the short-circuit on `noRecordingInProgress`. When that flag is false, `SelectItem` is not called and `selected` keeps whatever value it had before. I still need to check how it is initialised on that path. I will also reword the comment to say "selected for the update".

Separately, the device constructors now store `Password` already passed through `MatroxCommon.GetSecureString`, and the property doc says so. That means the `GetDeviceInfo` call must pass `networkDevice.Password` as it is. Wrapping it again would convert it twice. Other callers that wrap the password probably need the same look. Tests should pin three things: a selected successful device is reported as updated, a failed selection still marks the unit busy, and device info receives the password converted exactly once.